The comment above the "99" prefix check on OptionHistory's result in the in-person verification save misstates what happens when that result is shorter than two characters. It should say where the failure really ends up, so callers are not misled about the error they receive.

Before anything is written, the method calls OptionHistory and checks that the result starts with "99". Any other answer is returned unchanged. The comment above that check says a result shorter than two characters makes Substring throw outside the try, so the exception reaches the caller. As I read the method, that check sits inside the try block, and its catch answers "01~". A too-short result therefore comes back as an ordinary "01~" failure string, not as an exception. Someone trusting the comment might add exception handling at the call site that never fires, or add a length guard they believe changes behaviour.

I am only correcting the comment; the code stays as it is. I could add an explicit length check, but that would change what callers receive, and nothing asks for that. A test could pin the current behaviour: an empty or one-character OptionHistory result yields "01~", and a two-character non-"99" result is returned unchanged.